The Host Interface settings page has a "Framing Protocol..." button, but there is no framing page in the Configuration tree for it to open. Users cannot see or change the serial_0 framing: transmit and receive prefixes, postfixes, BCC mode, address settings and timing. We want that page under Host Interface, reached both from the tree and from the button. It should show the values the DTM holds for the reader, such as the default transmit frame STX … CR LF, and it should write user changes into the image on download, so the reader's framing can be configured from the DTM.

The view test class has one test today. It brings the DTM up inline: InitNew, Environment("bcl148"), InitNew with the device type, and an Operator Config. It then initialises a BCL148View on function 1 and builds a SystemCtrl against the view's lookup. A second test needs exactly the same setup, so I'll move it into a private OpenView helper and have both tests call it. The existing test still polls the combo with its own stopwatch loop. Only the setup moves.

The framing page is a new Configuration node. It is a child of the "Config-HostInterface" node, not a sibling, because the button lives on that page and the CR1xx layout groups it there. Pages in this tab select each other by node name, so the button only has to select "Config-FramingProtocol" in the navigation tree. It needs no reference to the page type. I still need to check that the HostInterfaceCtrl button handler does this and doesn't open a separate dialog. The node list comment in InitializeSubNavConfig should name the new node too.

The test has to drive the real path: tree, then Host Interface page, then button, then framing page. Building the pages directly would not prove the navigation works. So I host the view in a shown Form large enough for the client area, and get the tree from the DtmArea's NavContent through the lookup. I find the Host Interface node by name, searching recursively, and select it. Pages are created when their node is selected and may appear only after messages are processed. A Pump helper runs Application.DoEvents until a condition holds and gives up after 10 seconds, so a broken page fails the test with a message instead of hanging it. Controls.Find works on names, but I want to find controls by type wherever they sit, so a recursive Descendants enumerator is easier.

After PerformClick on "framingProtocolBtn", I assert that the tree's selected node is "Config-FramingProtocol". Then I pump until a framing page holds a SelectParamCtrl whose Id is "communication.serial_0.framing.tx.prefix1". I match on the parameter Id, not the control name, because it shows the control is bound to the right parameter. Finally the test checks that this control displays "STX", the first character of the default image's transmit frame. That shows the page is filled from the layout's values, not left empty. The form is closed in a finally block so a failure doesn't leave a window open for the next test.

The page builds its own preview of the message frame. It sets the ParameterControlService UpdateControlsCallback before binding, so the first UpdateControls call on attach already draws the preview. That matters because the test reads values right after the page appears.

The download direction belongs in the device-stub tests. There I pick ETX for tx_prefix2 and commit the selection. Calling OnSelectionChangeCommitted by reflection stands in for a real user pick, since setting SelectedIndex alone probably doesn't reach the binding. Then I download, wait for the "successfully transferred" box, and check the image byte at the parameter's address. The framing parameters probably sit past the 120-byte image the stub was started with, so the stub's size becomes a single 141-byte constant taken from BCL148V6100.std. It is used both for the --size argument and for the image buffer the test rebuilds, so the two cannot drift apart.